Most of the scheduled automation actions in the Agenda have a class name that follows no clear pattern: RalsaRenvisoCaePendiente, RalsaRenlertaCubo, the shared base RalsaRenvisoListado, and so on. Their siblings are named AccionMiDia, AccionVigia and AccionResumenSoporte. The mismatch makes them hard to find, read and talk about. I want all these actions, and their base, to follow the Accion… naming the rest already uses. Behaviour must not change: the same actions are registered in the same order, with the same templates and the same output.

The startup code registers a list of IAutomatizacionAccion implementations as scoped services, one after another. Some are named AccionMiDia, AccionResumenSoporte, AccionVigia and AccionEncargoSelrovik. Between them sit RalsaRenlertaCubo and eight RalsaRenviso* classes: ChequesTerceros, ChequesPropios, Certificado, CaePendiente, LimiteCredito, UsuariosSinUso, TicketsSinRespuesta and Cumpleanos. All the aviso classes derive from RalsaRenvisoListado. Where the "Ralsa" prefix and the "Renviso"/"Renlerta" stems come from is unclear. The classes' own comments call them "aviso" and "alerta" actions, so the readable names are AccionAviso… and AccionAlertaCubo, with AccionAvisoListado as the base.

The fix is a pure rename. I rename every class, its constructor, the base class and every reference to them. The registrations in this startup file then point at the new names, and I keep their order exactly as it is.

An alternative is to keep the old names alive as thin subclasses or aliases so nothing else breaks. That leaves two names for one thing and defeats the purpose. Another is to switch the explicit registration list to assembly scanning while I'm touching it. That changes how actions are discovered and could reorder them, and that is a separate decision. I stay with the explicit list and only change the type names.

Behaviour should be unaffected because the actions are identified by their Plantilla strings, not by CLR type names. The strings visible in the renamed classes stay as they are: "ALERTACUBO", "CERTARCA", "USRSINUSO", "CUMPLE". Other places in the project may depend on the type name itself: logging that prints GetType().Name, reflection, any persisted type name, or configuration keyed by class name. I still need to search for those. A leftover string "RalsaRenviso…" anywhere would silently stop matching.

There are non-constructor references to fix as well. AccionAvisoCaePendiente calls the static PidioCaeRecienteAsync on the certificado class, and its comment names that class, so both must follow the rename. The cubo alert calls the static Armar on the listado base to return an empty listing when nothing moved, so that call has to use the new base name. Any other static helpers on the base, and the TicketsSinRespuesta class and its file, need the same treatment. The compiler catches most of this. The places it won't catch are comments, XML doc references in plain text and string literals.

A test should build the service provider and resolve IEnumerable<IAutomatizacionAccion>. It should then assert that the set of Plantilla values is the same as before: the same count, no duplicates, and in the same order. Each renamed class should resolve with its dependencies, such as ITesoreriaService for the cheques actions and AccionEnvioCubo plus ICubosService for the cubo alert. Running one listado action end to end against a test context would confirm that the Armar path still produces the same output.